The packager's bank-list reader uses its two-byte entry size in several places, partly as a bare literal and partly under a vague name. The random seed also repeats the snapshot length by value. The same facts are written more than once and can drift apart. I want each value defined once under a clear name. Rebuilds must stay byte-identical.

Right now the padding generator `RNG` is seeded with the literal 0x2001f, which is the same number as `SNAP_LEN`. Nothing in the code ties the two together. Each bank-list entry is two bytes. `bankCount` gets that size from a literal `/ 2`, while `GetRange` and the `j +=` step use the constant `LEN`. The name `LEN` says nothing about which length it means, next to `SNAP_LEN` and the pad lengths. If someone edits one of these spots, the loop bound and the stride could stop matching. I'll rename `LEN` to `ENTRY_LEN` and use it in all three places. I'll also seed `RNG` from `SNAP_LEN` rather than repeating the literal. I should probably check the rest of the file for any other use of `LEN` that the rename would break.

`SNAP_LEN` is a const, so the static field initializer can refer to it even though it is declared further down. The seed value does not change, so the padding bytes, and with them the byte-identical rebuilds, stay the same. The integer division still drops an odd trailing byte, as the comment says. A test should pack a fixed snapshot with a fixed bank list and compare the result against output from before the edit. It should also cover a bank list of odd length.